When a response message arrives without a REQUESTTOKEN, the queue component reports the token left over from the previous message. A message without a token should come out with an empty token. Otherwise the output gets tied to the wrong request.

Right now the code parses EXTRAINFORMATION/JOBDETAILS/REQUESTTOKEN only when that node exists, and then assigns RequestToken. Nothing clears RequestToken between messages, so the field persists across ProcessMessage calls. A message that lacks the node inherits the token of the message before it. The comment even documents this as intended, but it is wrong: a later output file can carry a token that belongs to an unrelated job. The smallest fix is to set RequestToken to null just before the optional lookup. That keeps the existing null-check branch as it is and makes each message start clean.

I could reset all per-message state in one place, but only this field is optional here. JobType is read unconditionally. I'll update the comment to match. Writing a null value probably produces an empty element in the result; I should check how the output writer renders it. The existing test that asserts the token carries over has to flip. After processing a message with T-3 and then one without a token, the result should start with an empty REQUESTTOKEN element inside FILECONVERTEROUTPUT and still contain b.jpg.